Several test classes each carry their own private copies of the same setup helpers: one that reads a player's health and one that starts a surge-level scene with the local player and a single spawned enemy. The copies have already drifted apart. One takes a player position, another a Wesley flag, another a disabled-mutants list, and they disagree on whether a short run follows the spawn. That makes tests harder to read and to compare. I want the fusion B tests to use one shared setup instead of local copies, and to keep only tests that check behaviour in a scene.

Today this test class defines its own `Health`, which reads `playerHealth.health`, and its own `Mutant`. That `Mutant` starts the scene at level 5, adds the local player at a given position, spawns the enemy at another position and then runs the host for 0.1 seconds before returning. `FusionsCTests`, `MutantsGroup3Tests` and `MutantsGroup2Tests` each keep their own near-copies, and `FusionsATests` has its own `Start` and `Hp`. The duplication is the problem: every class has a slightly different signature, so a reader has to check which variant is in play before trusting a test.

The shared `Scene` class is gaining a `Mutant(enemy, at, disabled, player)` plus `Health` and `Hp`. With `using static Lorrato.MergedEnemyMod.Tests.Scene`, this file can drop both local helpers and call the shared ones by their short names. One signature detail matters. The shared `Mutant` takes `disabled` before `player`, so a positional `Vector3` third argument no longer binds to the player position. I therefore have to pass it as `player:` in `BlackHitsOnlyWithinTheRuleRadius` and in the three Contagion tests. If I left it positional, it would not mean the player position any more, so naming it is required, not just tidier.

The edge case I need to watch is the 0.1-second run. The local `Mutant` ran the host for 0.1 seconds after spawning. The shared one returns right after the spawn. The Contagion cloud test asserts `parent.enemyName` is "Contagion" immediately after setup, and the Black test deals a rule straight away. Whether the mutation and naming are in place before any frame has run still needs a look in the spawn path. If they are not, I will add an explicit `host.Run(0.1f)` in those tests rather than add a run inside the shared helper, because `MutantsGroup3Tests` already relies on it not running. Another behaviour also changes: `Scene.Start` now sets `PrintLabels` to false for every host. That should be harmless here, since these tests check health, positions and velocities, not printed HUD text.

I am also removing `HouseColourRulesBreakAsTheirNamesSay`. It calls `HouseEdgeRule.Broken` and `HouseEdgeRule.Duration` directly with hand-picked numbers. That pins tuning arithmetic such as `0.8f + 3.2f` rather than what a player experiences. The neighbouring classes are dropping a similar pure-rule check for Heartbreak contact, so this keeps the suite consistent: fusions are tested through a running scene. Whether the Red and Green break rules are still exercised somewhere through a scene is worth checking. If they are not, that gap should be filled with a scene test, not with this unit test.

Nothing else in this file needs to change. `Deal` still calls `HouseRuleRPC` on the Gambit at (0, 0, 6), and the remaining tests already use `Health(me)`, which now resolves to the shared helper with the same body.

The tests that matter afterwards are the existing ones, unchanged in their expectations. At each parameterised distance, Black hits only inside the rule radius. White and Gold throw the player the right way without costing health. The Contagion cloud hurts a player who stays in it unless a wall covers them. A Spewer leaves at most three clouds. Grabbing an infected valuable backlashes once per infection. If all of these still hold with the shared setup, the only effect is that the duplication is gone.